Payment requests from the editors give up after 30 seconds. Slow responses from the payment processor then surface as failures even though the transaction may still complete. The wait should be long enough, about two minutes, that slow but valid transactions are not cut off.

Each payment path lazily creates an HttpClient with a 30-second Timeout when httpClient is null. The sale path calls transactionResponse.Wait(), which blocks the UI thread until the request finishes. The comment there says the HttpClient timeout bounds that wait and that a timeout surfaces as an exception caught in the catch block. So 30 seconds is the longest a request may take before the user sees an error. That is too short for a processor that can be slow.

The simplest fix is to raise the Timeout to two minutes everywhere it is set. That covers both places in this file and the two TimeSpan.FromSeconds(30) initializers in the other editor. Keeping the same value in every place stops the paths from drifting apart. The tradeoff is that a hung request now freezes the UI for up to two minutes. I also update the comment that quotes the limit. A test should confirm that a response arriving after 30 seconds but within two minutes succeeds, and that a longer one still reaches the catch block.